The trigonometric solver gives wrong or duplicated output. Variable renaming and random-value substitution treat a variable name as a plain substring, so letters inside sin, cos, tan, cot, csc and sec get changed. Renaming one name at a time can also turn an already renamed variable into another one. When step-by-step output is off, the solver still discards the result and retries with the sides swapped, and the retry drops the caller's step-by-step setting. Some steps are listed twice, and one comparison simplifies the wrong expression. Answers and step lists should be correct and listed once.

The renaming routine walks eq.varList() and calls end.Replace(item, chr) for each name. The loop has two faults. A variable such as "s" or "c" also matches inside "sin", "cos" or "csc", so the function names get damaged. And because each Replace runs on the output of the one before it, a name that becomes "x" can be renamed again if "x" appears later in the list. The helper in the other file has the same loop, so both need the same change. The random-value checks have the same substring problem: verify and the later integer-sample comparison both call lftStr.Replace(vars, "(" + randNum + ")") on both sides. With a variable named "t" or "s", that puts numbers inside "tan" or "sin", and the evaluation is then meaningless.

I want one pass with a regex alternation that lists sin|cos|tan|cot|csc|sec before the variable names, each escaped with Regex.Escape. At any position the function names match first, and the evaluator hands them back unchanged. A variable maps through a Hashtable to its new letter. One pass also means a renamed name is never looked at again. I keep incrementing the letter counter for every item, including duplicates skipped by ContainsKey, so letters are still given out as before. One thing to watch: the alternation tries names in list order, so if one variable name is a prefix of another, the shorter one wins when it comes first. Regex also needs System.Text.RegularExpressions in this file. The other file adds that using, and I should check whether this one already has it.

The verdict check uses a non-short-circuit &: checkIfDone(useMethod.last) & probInfo.stepByStep. When stepByStep is false the condition is always false, so a correct answer still goes to the swapped-sides retry. I would make a false stepByStep final: the verdict already reached stands, nothing is merged, and no retry happens. When stepByStep is true, I merge only when checkIfDone passes. If it fails and _noRecursive is not set, the retry runs, and its fresh ProblemInfo should copy stepByStep from the caller. Otherwise the retry ignores a setting that decides whether its steps are kept.

In the dontFactorExpr branch, perRet is merged again after the extra simplify pass, so its steps show up twice. I will remove that second merge and leave the rest of the branch as it is.

In the sin/cos fallback, basicSimplify reads cTrigTxt and not interTrigTxt, so the "simplify the result" step actually simplifies the original left side. Rather than change basicSimplify, which other paths call and which would need a parameter, I will save cTrigTxt.str, set cTrigTxt from interTrigTxt.str for the call, and restore it afterward. If basicSimplify can throw, the restore is skipped; that is probably acceptable here, but it is worth checking.

Tests should cover these cases. Renaming an equation whose variables include a letter found in a function name must leave the function names intact. Two variables whose new names overlap, such as y and x, must end up distinct. verify with a variable named "t" or "s" must give a sensible result. A correct identity with stepByStep off must not retry, and the same identity with it on must keep its steps. The dontFactorExpr path must not repeat steps, and the sin/cos fallback must simplify the converted result.